The lock object that serialises WriteCharacteristic is named isBleWriteCharacteristicInProgress. That reads like a boolean flag and suggests its value carries state, which misleads readers. Rename it so the name says it is a lock guarding characteristic writes. Behaviour stays exactly the same.

Right now a static readonly object, isBleWriteCharacteristicInProgress, is the monitor that WriteCharacteristic locks on. Per the doc comment above it, that lock keeps setting a characteristic's value and issuing the write from being interleaved across threads. The "is…InProgress" prefix makes it look like a bool someone sets and checks. In fact it is never read for a value and only serves as a lock target. That invites mistakes such as someone trying to test it or assign to it.

I'll rename it to writeCharacteristicLock and update the lock statement in WriteCharacteristic to match. The field stays static, readonly and initialised the same way, so locking semantics don't change. I'll still search the project for any other references to the old name before building, since a leftover one would break the build. No new tests are needed. Existing behaviour around concurrent WriteCharacteristic calls should still hold.